When a list is joined with a limit and the ellipsis turned off, the output ends with a stray separator. With limit 2, three items give "a, b, " and not "a, b". The output should stop cleanly at the last included item, so joined strings read correctly without callers having to trim them.

In the loop, the separator is appended whenever the builder already has content. Only after that is count incremented and checked against limit. When an item falls past the limit, the separator has already gone in, so bailing out with includeElipsis false leaves it trailing. The comment even records this as known behaviour. The ellipsis case is fine, because "..." is meant to follow the separator.

I'll add an early exit at the top of the loop body, before the separator: if limit is positive, count has already reached limit, and no ellipsis is wanted, break. The inner check then only needs to handle the ellipsis. I prefer this to trimming the separator off the builder afterwards, since that would depend on knowing the separator's length. I'll also update the comment. Tests should pin down that three items with limit 2 and no ellipsis give "a, b", and that "a, b, ..." still comes out with the ellipsis. They should cover limit 0 meaning no limit, and a count at or under the limit being unchanged.